The console bootstrapper prints "Unpacking..." but never unpacks anything: the downloaded Velocity.zip just sits there and no Velocity folder gets its files. It should actually extract the package. It should also accept an alternative source address as its first argument, so it can run against a local server.

Right now the loader calls client.DownloadString(Download) to get the real package address, then downloads that into Velocity.zip in the current directory. In the unpack branch it only prints "Unpacking...", waits, and moves on to "Starting...". Nothing ever opens the archive. I'll call ZipFile.ExtractToDirectory on "Velocity.zip" into "Velocity". Both are relative paths, so they resolve against the same current directory that the download writes to. Extracting into an existing Velocity folder should be fine as long as no entry collides with a file already there. I still need to check whatever clears the old contents, since user files under Scripts are meant to survive. The project probably needs a reference to the compression assemblies.

For testing, the first argument, when present, replaces the Download pointer address. It is still treated as a pointer whose body is the zip's address, so the two-step lookup stays the same. The Nature bootstrapper gets the same argument override. A test should serve a pointer and a zip from loopback and assert that the extracted file appears under Velocity, stale folders are gone, and Scripts content is kept.